The private constant holding the display probability for the movie gift button in RewardMgr is misspelled "Move" instead of "Movie", unlike its sibling MovieGiftPoint. The name should read correctly so the code is consistent and easy to search, with behaviour left unchanged.

In setMovieGiftButtonVisible, when AdMgr reports via CanShowRewardMovie that a reward movie can be shown, the button becomes visible if a random value from UnityEngine.Random.Range(0.0f, 1.0f) is at most the probability constant, currently 0.4f. That constant is named MoveGiftPercent, a typo that breaks the naming pattern set by MovieGiftPoint right above it and makes searching for "MovieGift" miss it. The fix is a plain rename to match the sibling. The value, the comparison and the else branch stay as they are.

The constant is private, so references outside the class are unlikely. I rename the declaration and its use inside setMovieGiftButtonVisible, then search the rest of the class for any other mention of the old name so the build stays clean. Since behaviour does not change, no new test is needed. A successful compile shows every reference was updated.